The self-test's input channel assignments are out of step with the hardware. Chan_Inp, Chan_Inp1 and Chan_Inp2 are mapped to the wrong RFIO ports, so the lower port paths are not visited in plain order. The three channels should map to RFIO0, RFIO1 and RFIO2 so that each acquisition pairs with its intended source step.

Right now the constructor sets Chan_Inp1 to RFIO0, Chan_Inp2 to RFIO1 and Chan_Inp to RFIO2. Chan_Inp3 is RFIO3. The comment above the 24 LSEQ acquisitions says that after RFIO4 to RFIO7 the port paths run RFIO2, RFIO0, RFIO1 and RFIO3. The acquisitions come in threes per port path, paired in order with the source steps. So the channel-to-port mapping decides which physical port each group of three measures. The wanted order is RFIO0, RFIO1, RFIO2 and RFIO3, so Chan_Inp becomes RFIO0, Chan_Inp1 becomes RFIO1 and Chan_Inp2 becomes RFIO2.

I am changing the assignments rather than reordering the many acquisition and source commands that use these variables. That keeps the sequence structure intact and needs only the mapping and the comment to change. I still need to check where Chan_Inp, Chan_Inp1 and Chan_Inp2 appear in the step list. I also need to check whether any per-port limits or result labels assume the old mapping, since those would probably need to move with it. Chan_Inp3, Chan_Out, Chan_Out1 and Port_Path stay as they are. A test should confirm that the fifth to seventh groups of acquisitions route through RFIO0, RFIO1 and RFIO2 in that order.